Cloning a match player association runs it back through the entity-and-provider constructor, so the base class may redo its construction work. A clone should just copy the original's state, including entity and provider, and leave nothing recomputed or changed.

Right now Clone in MatchPlayerAssociationInfo calls the constructor that takes an IAdminLocalized entity and an AdminDataProvider. That passes both to the base constructor, and only then does the initializer set _team, _detailedPosition, _defaultPosition, _positionInTactics, _startSequence, _shirtNumber and _isCaptain. Whatever the base constructor does with entity and provider happens again for every clone. I still need to read the base class to see exactly what that is, but it is probably more than storing two references. For a copy that is at best wasted work, and at worst it could change state before the fields are copied over.

The class already has a parameterless constructor. I'll use it and set _entity and _provider in the object initializer next to the other fields, so Clone is a plain field-by-field copy. This only works if _entity and _provider can be assigned from the derived class, which I need to confirm in the base class. The doc comment on the two-argument constructor also says Clone passes entity and provider through that constructor, so it needs rewording. A test should clone an association and check that every field matches the original, entity and provider included by reference. If the base constructor has visible effects, the test should also check those effects do not happen during Clone.